When the geo-location service accepts a connection but never answers, the installer's request times out, yet the pending request is left open and never aborted. The timeout is logged, but the connection stays hanging around. A timed-out location request should be aborted just as a failed one is. The installer should still fall back to not opting in, and a test should guard this behaviour.

In the request helper, the timeout branch logs "Service Request Timed out after {0}." and then sets request to null. The comment there says that clearing it skips the abort, so only the exception path ends up aborting. The practical effect is that a server that stalls leaves an open request behind. The fix is to stop clearing request in that branch. The later cleanup, which is probably what logs "Aborting Service Request", then sees a live request and aborts it. I could add a separate Abort call inside the timeout branch instead. But letting the existing cleanup handle both paths keeps one place that aborts, and I should check that it does not abort twice.

The test starts a TcpListener on loopback with port 0 and never answers. It builds a GeoLocationClient with a 500 ms timeout and asserts that GetDefaultOptIn returns false and that the trace output contains both the timeout message and the abort message. Mono times out the request on its own at about the same moment the client's wait ends. That can send the run down the exception path and hide the branch I care about. To avoid this, a trace listener sleeps 500 ms after "Get Service Response Begin" is written, so the client's wait reliably runs out first. The listener must be removed and the server stopped in a finally block so other tests are not affected.